When the Lua-to-MB context is cleared, any preloaded tables that were never taken out of the cache are simply dropped and never disposed, so the resources they hold are leaked. Clearing should release every table still left in the cache.

Right now the clear path disposes mContext, sets it to null, and then sets cacheTables to null. The doc comment on cacheTables says Context.GetTable takes each entry out once, so any table that was preloaded but never requested is still sitting in the dictionary when Clear runs. Nulling the reference leaves those RawTable instances undisposed. RawTable is Disposable and the class is unsafe, so it probably holds native memory that nothing else will free.

The fix is to walk cacheTables and call Dispose on each value before nulling the field. I need a null guard because the dictionary may never have been created, or a previous Clear may already have set it to null. Tables that GetTable already handed out are no longer in the dictionary, so their new owners still dispose them and nothing is disposed twice. I also update the comments to say leftover tables are disposed. A test should preload several tables, fetch one, clear, and check that only the unfetched ones were disposed. It should also check that Clear with a null cache does not throw.